An authentication or proxy set to "use global setting" currently gives no credentials and no proxy at all, so requests quietly go out unauthenticated and direct. They should pick up whatever global authentication or proxy has been set. Two authentications that compare equal should also hash alike.

Today `GetCredential` falls through from `UseGlobalSetting` into the `None` branch and returns null. The global authentication stored in `_globalAuthentication` through `SetGlobalAuthntication` is never consulted, even though that setter exists for exactly this use. The fix is to give `UseGlobalSetting` its own case that hands the URI on to the global object's `GetCredential`. If no global authentication has been set, it still returns null, so it behaves as `None`. If a global object were itself set to `UseGlobalSetting` and pointed back at itself, this would recurse; I won't guard against that here. `Proxy` needs the same treatment for `EProxyMode.UseGlobalSetting`, passing both the authentication and the target URL through to `_globalProxy`.

`GetHashCode` currently returns `base.GetHashCode()`, a reference hash. The class probably overrides `Equals` to compare by value, and then equal instances could hash differently. Hashing on `Mode` keeps equal objects equal in hash, provided `Equals` compares `Mode`, which still needs a check. Tests should pin down that a `UseGlobalSetting` authentication returns the global password, and that a global custom proxy's address comes through.